The save code for the general scheme hard-codes the scheme id 65535 and uses single-use temporaries, such as the XML string and the checkpoint directory and file name, that add noise. Please make the id come from the project's shared named general-scheme id and tighten these spots, so the intent is clear and the id is defined in one place. Saved output must not change.

When saving the general scheme, the code builds a Substation with SchemeId set to the literal 65535 and Name taken from the doc's SchemeName. Then it calls ProceedBeforeSave, serializes the doc into a local string, and assigns that string to Xml. The checkpoint path builds a directory, a file name and a combined path in three locals before calling WriteFile. The literal repeats a meaning that probably already has a name elsewhere, because the rest of the code talks about general-scheme ids (TerminalHelper.IsGeneralScheme, DbWriterTarget.GeneralScheme). A bare number can drift from that definition. I will swap the literal for the shared constant rather than add a new local one, so there is a single source. I still need to check that the constant equals 65535, since the comment promises that value.

The temporaries go away by passing the expressions inline. The order stays the same: ProceedBeforeSave still runs before ToXmlString, and C# evaluates arguments left to right, so GetReplicaTmsPath is still called before GetCheckpointFileName. A test should check that a saved substation still gets SchemeId 65535 and the same Xml, and that a checkpoint still writes to the same path.